The logger's shared queue can be corrupted or lose entries when several threads log at once. Both the raw-entry path and the formatted-entry path add items to the shared list without any synchronization, while the drain routine reads and clears that same list under a lock. Concurrent logging from the font manager client should never drop, duplicate or scramble entries, and the entries should not throw from a list being modified mid-iteration.

Right now both logging entry points build a LogItem and call liListLogQueue.Add directly, then call LG2_WriteLogFromLogQueue. That method takes objLogLocker and drains the queue inside it, and its own comment admits that adds happen outside the lock. A List is not thread-safe. So an Add on one thread can race with another thread's Add, or with the drain's enumeration and removal under the lock. The result can be lost items, a corrupted internal array, or an exception from the collection changing during enumeration. The lock only orders file writes. It does not guard the list.

The smallest fix is to wrap each Add in lock (ARAP_Logger.objLogLocker), the same object the drain already uses. Then every touch of the list is serialized. I'd rather do this than switch to a concurrent queue, because the drain logic keeps failed entries in order for retry, and that depends on List semantics. Taking the lock twice, once for the add and once in the drain, costs little and avoids reworking that logic. C# locks are reentrant, but here the add lock is released before the drain call anyway. I'll update the drain's comment to match. A test should log from many threads at once and assert that every message reaches the file exactly once, with no exception.